Adding plan or elevation lines to the structural model goes through an explicit downcast to StructuralGraphicLine, and the snapshot copy routines do the same for every graphic kind. These casts hide type mismatches until run time. Line adds and restores should be checked by the compiler instead, with no change in behaviour.

Right now the plan add path sets Selected to 0 and the elevation path sets ViewSpace to Elevation and Selected to 0. Both then cast the incoming line to StructuralGraphicLine before adding it to the model collection, such as GraphicLinesE. After that they call MarkDirty and GraphicMembershipIndex.NoteChanged and return line.Index. The comment there warns that the cast throws InvalidCastException for any other subtype. The snapshot routines cast the plan branch of each conditional, for example LineObjects against LineObjectsE, to the shared base.

The line types are probably assignable to their StructuralGraphicLine-style bases. If so, the casts only defer a check the compiler can make, so I'm dropping them rather than adding runtime type guards. The conditionals then rely on target typing to the declared base. I still need to confirm the language version supports that and that each subtype really inherits its base. The InvalidCastException comment will then be stale and needs a look. A test should add a plan line and an elevation line and check the returned index, the view space, and that the membership index is invalidated. It should also check that a restore still builds the plan or elevation subtype that the plan flag picks.